Several of our scene-building classes each carry a private copy of the same reflection helper that sets serialized private fields the way the inspector or scene file would. The copies have drifted apart. Some report a misspelled field as a clear missing-field error. Others crash with a null reference that names nothing. One of them is public and is borrowed by unrelated code through its host class. I want one shared way to set these fields, used by every scene builder. A wrong field name should fail with the same clear message everywhere.

In this main-menu builder the helper is a private static `SetField(object target, string field, object value)`. It walks from the target's runtime type up through `BaseType`, calling `GetField` with Instance, Public and NonPublic binding flags until something matches, then calls `info.SetValue`. If the name matches nothing, `info` is still null after the loop, so the caller gets a bare NullReferenceException with no hint of which field or type was wrong. That matters here, because many components wired in this file use string field names like "_characterSelectPanel", "maleImage" and "unactiveClothingLayerImageSprite". A typo or a renamed field on `CharacterCreation` or `PlayerSettings` would surface as an anonymous crash in scene setup.

The other builders each have their own copy, and they differ. A few match this one exactly but are called `Set`. Others walk the hierarchy with `DeclaredOnly` and throw `MissingFieldException` when nothing is found, and even those disagree on the message: one passes the class and member names separately, the others glue them into "Type.field". The copy in the dialogue scene is public, and a quest-objects builder calls it as `DialogueScene.Set`, which ties that file to an unrelated class just to reach a utility. The cause is plain copy-paste. Nobody ever gave the helper a home, so every new builder grew its own.

I'll move it into one static class, `SceneFields`, with a single `Set`. Every builder will pull it in with `using static Wish.SceneFields`, so most call sites stay short and keep their shape. In this file that means renaming every `SetField` call to `Set`. The alternatives don't hold up. Making one builder's copy public and having the others call through it is the `DialogueScene.Set` pattern I want to get rid of. Keeping the copies but syncing their bodies by hand is how they drifted in the first place. For the shared body I prefer the `DeclaredOnly` walk that throws a missing-field error naming both the type and the field. It finds the same fields as the plain walk but fails loudly and usefully.

One thing must not be missed when I delete the local copies. In C#, a method declared on the class hides anything brought in by `using static`. Any builder that kept a private `Set` would silently keep its old behaviour instead of getting the shared one. So every copy has to go, not just the ones I happen to notice, and I need a project-wide search for other reflection setters with the same shape. The quest-objects file has to switch to calling `SceneFields.Set` directly, since `DialogueScene.Set` will no longer exist. The `System.Reflection` imports left behind in some builders may become unused and are worth a look afterwards.

On edge cases, some targets here rely on the hierarchy walk. The `_characterCreation` field set on a `PlayerAnimationLayersMainMenu`, and the `_player` field on `PlayerAnimationLayers`, may well be declared on a base type. The shared version must still find those after any `DeclaredOnly` change. Assigning a value of the wrong type will still fail inside `SetValue`, as it does today, and I'm not changing that.

A test should pin three things down. Setting a private field declared on the target's own type works. Setting a private field declared on a base class works. A name that doesn't exist produces the missing-field exception with a message that contains both the type name and the field name, not a null reference. Building the main menu scene end to end is also a useful smoke check that no call site was left pointing at a removed helper.